The app proxy host misbehaves when several requests arrive at the same time. Two requests from the same client instance can race when they first create its client entry. A call that is queued for the client can be picked up by a peek before it is linked to its pending function result. A peek that lands just as an alive check ends can fail on the alive-check event. Disposing the host while clients are being added is also unsafe. The proxy should give consistent results under concurrent requests, because real browsers and apps issue them all the time.

The host keeps its clients in `dClient`, a plain dictionary keyed by `ClientInstanceKey`. The create-or-get path, the lookup that returns a transparent proxy, the `IsAlive` lookup and `Dispose` all use it without any synchronisation. Requests come in on service threads, so two first requests for one key can both miss `TryGetValue`. One `Add` then throws on the duplicate key, or the dictionary's internals get damaged by concurrent writes. `Dispose` enumerates `Values` while other threads may still be adding. I want one lock on `dClient` around every lookup and insertion. The found `Client` is returned or used after the lock is released. That keeps `GetTransparentProxy` and `c.IsAlive(Timeout)`, which can block for the timeout, from running while the lock is held. For `Dispose` I copy the values into a list under the lock and dispose each client outside it. Client disposal may take a while or reach back into the host, and holding the dictionary lock for that risks stalls or deadlocks.

Inside `Client`, `AddCall` puts the call object into `listCallObject` first and only then asks `functionResults.Create` for a result item and writes `FunctionResultUID` and `FunctionResultTypeId` onto it. A peek on another thread that drains the list in that gap can ship a call with no result UID. The client's answer then cannot be matched to the waiting caller. The fix is to fill in those fields first and publish the object to the list afterwards. The signal through `autoResetEvent` stays after the add. Taking a lock across both steps would be the other option, but it adds nothing here because nothing is shared until the object is in the list.

The alive check has a similar gap. Peek tests `manualResetEventIsAlive` for null and calls `Set`. Meanwhile the `finally` of the alive check disposes the event and sets the field to null. Peek can therefore call `Set` on a disposed event, or the field can change between the null test and the call. I guard both sides with `lock (this)`, so the null test plus `Set` and the `Dispose` plus clear each happen atomically. The place where the alive check creates and assigns the event still needs a look to confirm it does not race with the same field.

Some edge cases stay as they are. A lookup that misses still returns null or false as before. A client removed from the dictionary after its lookup is still used through the captured reference, as it is today. The app-manager and user-process changes that go with this one are separate fixes and need nothing from this file.

Tests should pin down several things. Many parallel first requests with one key produce exactly one `Client` and no exception. Every call object a peek returns already carries its result UID when a result is expected. A peek racing the end of an alive check never throws. `Dispose` while clients are being added completes cleanly.